When I move a representative to another supervisor in frmAlteraEquipe, the confirmation box asks "Você confirma a alteração do representante...", but answering Não still moves him. Only Sim should carry out the change, so a wrong click can be backed out.

The confirmation compares the value xMsgBox.Show returns with xMsgBox.Retorno. Retorno is the shared field that Show sets to the button pressed, and Show returns that same field. The left side runs first, so the comparison reads Retorno after the dialog has set it, and the two sides always match. The test is always true, so iNovaEquipe is taken from cmbSupAlteracao and the move goes ahead whatever the user clicks.

In the YesNo context with empty captions, Show puts Sim on the first button. So the right check compares the result with xMsgBox.enRetorno.Botao1. I prefer this to reading Retorno separately, because it uses the returned value and does not depend on shared state. Other screens that compare Show(...) with xMsgBox.Retorno probably have the same fault and need a look. A test should answer Botao2 through Ui.Responder and assert that the representative's team is unchanged, then answer Botao1 and assert that he moves to the chosen supervisor.